The tutorial hint box is placed wrongly whenever its text changes its height. Its pivot is worked out from the box's old size, before the new step's text is set, so the arrow and the box end up offset. The hint should sit correctly against its target for every step.

Today Show activates the hint, calls AdjustAnchorsAndPivot for the step's arrowType, then SetText, then SetPosition. The existing comment admits the problem: the text sets the height before positioning, but the pivot was computed from the size before that resize. So any step whose text is taller or shorter than the previous one gets a pivot that matches the old box. Moving SetText ahead of AdjustAnchorsAndPivot lets both the pivot and SetPosition use the new size. That is simpler than recomputing the pivot inside SetText, and SetText probably doesn't depend on the pivot. It still needs a look, though, to confirm SetText updates the rect size synchronously. Otherwise the reorder alone wouldn't help.

While here, I'm dropping the unused DG.Tweening, Spine and UnityEngine.UI usings. A test should show a hint whose text changes its height and check that the box and arrow land where the new size says they should.